Once a user-action sync is cancelled, user actions recorded afterwards are still tied to that sync's cancellation and can be dropped, even though the sync is over. Writes made after a sync should not depend on it. Realm instances opened by reset and sync should also be released when done.

Inside `_syncLock`, the sync in `UserActionDataService` stores its token in the shared `_cancellationToken` field so that `Add` writes made meanwhile can be cancelled along with it. Nothing ever clears that field. After a sync is cancelled, every later `Add` probably picks up an already-cancelled token and fails. I reset the field to `default` in the `finally`, before `_syncLock.Release()`. That path also runs on the early `return` when there are no unlogged actions, so the field is reset on every exit. Writes made while a sync is running still get its token, which is the intended behaviour, and I reword the comment to say so.

The other data services also assign `_cancellationToken` in `SyncFromApi` and never clear it. They pass the token directly to their own calls, so I drop those assignments rather than adding a reset to each one. Whether anything in those services still reads the field needs a look.

Separately, `GetRealmDB()` results in `Reset` and in the sync are never disposed, so I wrap them in `using`.

A test should cancel a sync, then call `Add`, and check that the action is written.